In the weapon sway script, the field that holds the rotation the weapon eases toward is named `rotationSpeed`. It is not a speed. It is a target orientation built from the drag axis plus the default rotations. The misleading name makes the smoothing logic harder to read and to tune, so the field should be named for what it holds. Behaviour must stay the same.

Each Update, the script reads the drag axis from `GameManager.Instance.GetDragAxis()`. It builds a quaternion from that axis plus `defaultRotations`, stores it in `rotationSpeed`, and slerps `transform.localRotation` toward it by `speed * Time.deltaTime`. That value is the destination orientation, and `speed` is what actually controls how fast the weapon gets there. Calling the destination a "speed" invites someone to mistake it for a rate. The comment about covering a fraction of the remaining angle per frame reads much more clearly once the target has a proper name. I'll rename the field to `targetRotation`. This fits with the other clarity renames going in alongside, `j` to `alpha` and `left` to `storeTutorial`.

The field is private and has no attribute, so it is not serialized. That means no scene or prefab data depends on its name. I'll still search the project for any other references to `rotationSpeed`. Nothing about the math changes: the Euler components, the Slerp arguments and `speed` all stay as they are. A test would only need to confirm that, for a given drag axis and delta time, the resulting local rotation matches what it was before the rename.